The installer creates its ProgramData folder under the placeholder name "Northwind". It should use the product's real vendor and product path, Fenrevel\WSS Setup Tool, so installed data lands where users and support staff expect to find it.

Right now the install chain calls CreateProgramDataDirectory("Northwind"). That is a leftover placeholder, not the vendor name. I want it to be Fenrevel\WSS Setup Tool. I'm using a verbatim string so the backslash gives a nested vendor\product folder. I still need to check that CreateProgramDataDirectory handles a relative path with a subfolder. It should create every level, probably through Directory.CreateDirectory or something equivalent, and not treat the name as a single segment. Other code that reads or writes the ProgramData path probably still hardcodes "Northwind" too, and it has to move to the new path. A test should check that the install produces the full nested directory.

Separately, the bare Resources references to get_pip and SetupToolEula now resolve ambiguously. That is probably because another Resources type is reachable in this namespace, maybe from the other changes. I'll fully qualify them as SetupTool.Install.Properties.Resources rather than adding a using alias, which keeps the call sites explicit.